GetValue returns an empty string whenever the current language's resource dictionary fails to load, because the exception is swallowed. Callers then show blank text. It should fall back to the English strings, as LoadLanguage already does, so users still see readable labels and messages.

Today GetValue loads the dictionary for the current language inside a try block. An empty catch swallows any failure, such as a missing or malformed language file, so result stays at its initial empty string. That makes a load failure look the same as a missing key. The doc comment even says so. LoadLanguage already treats a failure as a reason to use en.xaml, so GetValue and the rest of the UI disagree about which strings are in effect.

I'll handle this in the catch block. It will load /Resources/language/en.xaml through Application.LoadComponent into languageDirectory, read the key, and use `?? string.Empty` so a key missing from English still yields empty rather than null. I'm not wrapping the fallback in its own try, so a broken en.xaml will probably throw to the caller. That seems acceptable because English is the baseline resource. The doc comment needs updating to match. A test should check that an unloadable language returns the English value, and that a key absent from English returns an empty string.